The position-move error handling in this page builds its dialog message from two locals named `str1` and `str2`. The names say nothing about what each part holds: one is the localized error title and the other is the detail text. This appears in both the "superior cannot move under its subordinate" check and the general exception handler. Rename these so the code reads clearly and future edits don't mix up the two halves. Behaviour and the generated message must stay exactly as they are.

In two places the code builds a URL for `MsgWindow`. One is the branch where `pp.SubPositions.IndexOf(pc) != -1`; the other is the `catch(Exception ex)` block. Each time, `str1` gets the URL-encoded resource "移动职位出错！" (key 009019030166). `str2` gets either the resource "上级不能移动到下级职位！" (009019030165) or `ex.Message`, also URL-encoded. The two are joined with "~" after `ErrMsg=` in the HumanSystemError dialog URL. The only problem is readability: `str1`/`str2` hide the fact that the first part is a title and the second is the message body. That matters because the "~" separator is probably split positionally on the receiving page.

I'll rename them to `errTitle` and `errMessage` in both blocks. I'll leave `errString1`/`errString2` alone, since they are already distinct and descriptive enough. I'm not pulling the duplicated URL-building into a shared helper. That would be a reasonable follow-up, but it widens the change beyond a rename, and the two blocks differ in message source. The locals are scoped to their own `if` and `catch` blocks, so reusing the same names in each does not clash. The order of concatenation, the `Server.UrlEncode` calls, the resource keys and the `lbscript.Text` assignment all stay exactly the same.

Nothing outside this file should reference these locals. Only the method body needs touching. No test target exists for a pure rename. A quick check is to trigger both paths and confirm the dialog still shows the title and message in the same order. The first path is moving a position under one of its subpositions; the second is forcing an exception. The emitted script text should be byte-identical to before.